Alarm thresholds that need more than 65535 steps are not stored correctly on the M4M 30 meter. For example, a 7000 V threshold on voltage L2-L3, at 0.1 V per step, does not read back as 7000 after writing. Thresholds should round-trip intact, following the meter's layout of two registers with the most significant first, and writing an alarm must leave every other register unchanged.

The existing alarm test checks that a threshold of 444 steps lands in the single holding register at the Threshold map item's address. This suggests the Threshold variable is mapped as one 16-bit register. Any value past 65535 steps is then truncated or rejected, and 7000 V at 0.1 V resolution is 70000 steps. The meter treats the threshold as a 32-bit value in two registers, high word first. So the fix belongs in how Configuration.Alarms.Threshold is described in the Modbus map: it should span two registers, not one. I expect that to be a map definition change rather than new conversion code, because the generic register encoding probably already handles multi-register integers. I still need to confirm that.

Two tests pin this down. The existing one should now expect 444 at Address + 1, since the high word is zero. Its loop comparing the registers of every variable outside the Alarms group against the snapshot also checks that the widened threshold does not overlap a variable outside that group. A new test sets AlarmObisCode to "1.0.125.7.0.255" and AlarmThreshold to 7000, then writes. It zeroes the view model's threshold, rereads through device.Alarms.ReadCollection, and expects 7000 again to six decimal places. That catches both a wrong word order and truncation.